In the outbound stock maintenance form, three things go wrong. A freshly generated outbound line gets a default delivery method but no matching method type. Changing the delivery method for selected rows through the selection dialog does not recalculate their packaging fees. Saving repeatedly can carry stale entries from an earlier attempt in the lookup that saving builds. Lines should stay consistent with the method each one actually has.

When lines are built, outInfo.Sflx is filled from SflxUtil.GetDefSflx, but SflxType is never set, so a default-generated line carries a method with no type. Any later logic that reads SflxType probably treats these lines wrongly. I can resolve the type from the chosen text with sflxControl.FindSflxType, since sflxControl already holds the populated tree after Init. In the batch-change handler, the code sets Sflx and SflxType from FrmSelectSflx for each selected row it does not skip and then only refreshes the grid. Packaging and fee values that depend on the method stay as they were. I'd rather collect the rows that actually changed, skipping those excluded by the IsJXC/Powers.IsEditSflx check and the earlier null/skip check, and call UpdateBzFy once on that array than recompute per row. When nothing changed, I skip the call.

In the save path, DicOutls is filled in the loop over listOutls. If validation or a later step aborts and the user saves again, entries from the earlier attempt may still be there, or keys may collide. Clearing it right after the validation checks and before the loop makes each save start fresh. Tests should check three things. A generated line has a non-empty SflxType that matches its Sflx. Batch-changing the method recomputes fees only for editable rows. A second save does not duplicate entries or fail on them.